The ship's cannon recoil and return animations finish far too quickly. The fast kick and the slow ease-back both complete in a handful of frames, no matter the frame rate or game speed. They should take their intended time, so the cannon's motion reads properly and scales with gameSpeed.

In both loops in Ship's cannon coroutine, `timerCanon` is increased by `Mathf.Clamp(timerCanon + delta, 0, 1)`. That adds the timer's whole current value plus the step, so the timer roughly doubles each frame. It reaches 1 within a few frames instead of after about 1/4 s for the recoil (rate 4.0) or about 4 s for the return (rate 0.25). The fix is to assign the clamped sum rather than add it. The clamp then caps the timer at exactly 1, and both the `CanonCurve.Evaluate` lerp and the plain lerp end at `endPosition`. Bomber has the same pattern in its two cannon loops and needs the same correction.

A test should pin the slow ease-back. Some time after the ship fires, the cannon's local x should still be partway along its return path and not snapped to its end. The Bomber test should check that the barrel is still returning before the next shot lands.